In strip_auto_search_file, the zero-padding format for the tile coordinates is built in a roundabout way and stored in a variable named num, which hides its purpose. Please make it read clearly as a digit-width format string, with no change in behaviour.

Right now strip_auto_search_file builds a format string of auto_search.digits zeros by indexing the first character of the string literal "0" and passing that char to the string constructor. It names the result num, although it is not a number but a custom numeric format like "000". Start_x, start_y and start_n are each formatted with it and put in place of %x, %y and %n in auto_search.format. The result is then stripped from the file name to get auto_search.filename. The indexing is odd, and num looks like a count, so a reader could easily mistake what it is.

I'll build the padding from a plain '0' char literal and rename the variable digits_format. The string constructor gets the same char and count, so the output is identical, including when digits is 0 (empty format). The three Replace calls just use the new name. Nothing else in the method needs to change. A quick check is worth doing: digits 3 and start_x 5 should still give "005" in the stripped pattern.